The foil code in Cad.CyCore no longer builds. It notifies the document manager when the active foil changes, notifies the object document when an object is inserted or removed, and pushes event data into objects during transform, reshape and update. All of these calls use member names that the document manager, object document and base object no longer offer. The calls need to reach the right notifications again so the core compiles. Listeners, views and objects must receive the same events in the same order as before.

Every notification in this file goes through one of three collaborators. When a foil becomes active, the code calls docMan.OnActiveFoilChanged with a ViewEventArgs for the view map's view. That happens only after the foil is set on the view map and before viewMap.UpdateView invalidates it. Inserting or removing an object builds a BaseObjectEventArgs with ObjectDocInserted or ObjectDocRemoved and passes it to objectDocument.OnNotifyEvent, before FinalizeInsert or FinalizeRemove. Transform, reshape and the plain update path hand their event args to baseObject.OnApplyData twice: once for the change itself, before UpdateModified and the finalize step, and once afterwards with ObjectFinalizedTransform, ObjectFinalizedReshape or ObjectFinalizedUpdate.

None of those three member names exist on the collaborators any more, so the file fails to compile. The entry points are now FireActiveViewFoilChanged on the document manager, BaseObjectListVisibilityChanged on the object document, and OD on the base object. The name OD is unclear, but it is the member that takes a BaseObjectEventArgs to apply data. The neighbouring files show the same kind of compile cleanup: a view map cast to ViewMap2D, a Vector2 where the conversion yields one, and an Image where the hatch bitmap call returns one.

I could add thin wrappers with the old names on the collaborators and leave this file alone. That would keep two names for each notification, and I would rather have the call sites use the real ones. So I only rename the calls. Every argument, every event description and the ordering around each call stay exactly as they are. In particular, the foil is still set before listeners hear about it, and data is still applied before UpdateModified and the finalize step.

The object document mapping is the one I am least sure of. BaseObjectListVisibilityChanged reads like something narrower than a general event dispatch, yet it now receives the ObjectDocInserted and ObjectDocRemoved events. I still need to check that it forwards any BaseObjectEventArgs to the same subscribers OnNotifyEvent reached, and that it does not filter on visibility. Otherwise inserts or removals of hidden objects could go unannounced. Likewise I need to confirm that OD does what OnApplyData did for every description it is now given, including the finalized ones. The transform path has a branch that chooses a different afterEventArgs, and both branches must still go through OD. Other callers of the old names elsewhere in the project probably need the same update, so I will search for them.

A test should pin down the ordering, not just that the code compiles. Activating a foil should fire the active-foil event once, with the view map's view, after the foil is active. Inserting and removing an object should each raise exactly one event with the matching description, before finalization. Transform, reshape and update should each apply the change event before UpdateModified and the matching finalized event last.